The PMS-mode tests that save a project and load it again only cover taking things away: a machine deleted from a station and its parallel station, and a parallel station dropped by lowering the count to 1. The adding side is not covered. Nothing checks that a worker dragged with the mouse onto stations in the Worker/Machine Assignment dialog, or a parallel station added by raising the count, comes through a Project > Save and the next start. These are the everyday edits users make, so both should be exercised end to end, including the reload.

At present `PmsWorkerMachineAssignment` opens `DlgWorkingUnitAssignment`, finds every "Machine M1" child under the stations in `treeViewStations`, selects it, clicks `buttonDeleteStation`, then OK. It expects a line without M1, and the load step also checks that `lvProcesses` has 3 items. `PmsParallelStation` sets `noOfParallelStation` to "1", which removes station 1.2, and expects "1    Station 1" in the view texts. Both only shrink the line, so the adding paths and how they are saved are never tested.

For the assignment dialog I want to move worker W2 from `listViewWorkingUnit` onto station 1 and onto its parallel station. A drop on the tree probably needs a real drag: the list starts a drag, and the tree accepts it. Calling a handler directly or building the `DragEventArgs` myself would skip the part I most want covered. So I use the same route as a user. I take the vertical middle of the W2 item's `Bounds` (20 pixels in from its left edge) and the vertical middle of each station node's `Bounds` (10 pixels in), turn both into screen points, and send real XTest motion and button events through the `MouseEvent` helper. I still need to check how that helper takes its delay argument. The catch is that once the button goes down, the drag runs its own loop on the UI thread until the button is released. So I have to queue the whole gesture at once: move to the source, press, then move in ten steps to the target, then release, with short delays between events. I cannot feed events one at a time from the dialog callback.

The edge cases are these. The tree nodes must be laid out and visible when I read their `Bounds`, which should be true inside the `OnDialog` callback. Top-level nodes 0 and 1 must be station 1 and station 1.2, which matches the current line order. W2 already sits in station 2 and should stay there. The drop should add W2, not move it, so the expected line has W2 three times: after "Worker W1 P1" in station 1, after "Worker W1" in 1.2, and in station 2. M1 now stays in the line, so "Machine M1 P2" and "Machine M1" return. The process count check was tied to deleting the machine, so I drop it.

For the parallel station I set the count to "3" instead of "1". Station 1.3 should appear with the same machine and worker as 1.2, and the title in the view should read "1    [3]   Station 1". The check that the dialog first showed "2" stays.

The save step and the load step must expect the same line. I keep each expected array in a shared read-only field (`WithW2`, `WithStation13`) so the two steps cannot drift apart. The Fact for the assignment gets a new name that matches what it now checks: a worker added to a station, saved, and loaded again. The comments above each step change to describe the new gestures and results.

The tests should pin down three things: the exact station/unit sequence from `PmsLine()` right after the edit and again after a fresh `StartBehindLicence()`, the parallel-count text in the view, and the count the dialog showed first. If the drag does not land, the line comes back unchanged, so the assertion on `WithW2` also tells me whether the fake mouse events worked at all.